The static time-code and time-range helpers, along with TimeCode's own read and write methods, only accept a ValueSetObject. A plain ValueSet, such as the user settings root that other code now opens, cannot store or read a time code or time bounds without being wrapped first. These helpers should work on any value set, and existing callers that pass a ValueSetObject should keep working unchanged.

Today GetTimeCode, SetTimeCode, GetTimeBounds and SetTimeBounds in MedullaMedia take a ValueSetObject. So do TimeCode.WriteTo and ReadFrom, which the first two delegate to. Their bodies only check for an entry and move raw longs in and out by id and value type. Nothing about them needs the object-specific type. Elsewhere, ValueSetObject looks like a kind of ValueSet, judging by the cast from LoadValueSet's result. So the narrow parameter type is the only thing blocking plain value sets.

I could add overloads, or have callers wrap a ValueSet in a ValueSetObject. Overloads would duplicate every helper, and wrapping means an extra object at every call site. Widening the parameter to ValueSet is simpler, and ValueSetObject arguments still bind. For example, the SerializeValue(ValueSetObject elements) that follows the Text properties keeps calling Duration.WriteTo with a ValueSetObject. ContainsTimeBounds is called by GetTimeBounds, so it probably has to take a ValueSet too, and I still need to check it. The behaviour should stay the same: GetTimeCode returns Disabled when there is no entry, and ReadFrom leaves the time code untouched. Tests should pin down a round trip of TimeCode and TimeBounds through both a plain ValueSet and a ValueSetObject, plus the Disabled result when the id is missing.